Clicking a treasure chest on the map does nothing today, so players cannot claim its reward. It should behave like the worker events in the city. If the chest's event has a question, the player sees it with its two answers, and the chosen answer decides the reward. If it has no question, the reward is claimed right away. Chests are unusable until this works.

The Treasure component holds the event ID, the event index and an award ID. It only reacts to removal and timeouts through Remove(eventID). Nothing handles a click, so a chest on the map is inert. The fix is an OnClick handler. It loads the G_Event for iEventID through ScriptInfo.GetEvent and decodes cDialog as UTF-8, trimming trailing NULs, since the byte buffers are fixed-size. If the dialog is empty, it sends EventNetMsg.SendApplyEventAward at once with EVENT_TREASURE and the current iAwardID. Otherwise it opens SelectBox.CreateEventQ with the name, the dialog and both choices, and routes each button back to this object.

I'm copying the city worker's question-and-answer flow rather than inventing a separate chest UI, so the behaviour stays consistent. SelectButtonA and SelectButtonB set iAwardID to 0 or 1 before sending, which makes the answer pick the reward. The no-dialog path keeps whatever iAwardID already holds, and I still need to check where that gets set. The object also needs a collider and whatever routes UI clicks to OnClick. A test should cover both paths: no dialog sends once, and each choice sends award 0 or 1 with the treasure event type.